In the inventory grid, entering a duplicate record shows the "record already exists" message but still pushes the bad value into the row. After a save, the rows also stay marked as modified, and the dirty flags and toolbar get reset even when no save happened. The grid should reject duplicates and report the session state truthfully.

Right now the duplicate check sends Record_already_exists and then calls gv.CloseEditor() and gv.UpdateCurrentRow(). That commits the duplicate value into the row, which is the opposite of what the message says. Setting e.Cancel = true on the validating event keeps the editor open and blocks the value, so the user has to fix it. On save, FrmMain.pTransaction.Commit() runs, but dsInventory.Inventory never has AcceptChanges called on it. The rows keep their Added or Modified state, so with the RowStateFilter of CurrentRows they can probably be sent again on the next save. I'll call AcceptChanges inside the try, right after Commit, so it only runs if the commit succeeds.

Also, the code after the save clears SessionIsDirty and _boolDirty3 and refreshes the toolbar no matter what. I'll guard that with _boolDirty2, which probably means something was actually written, so a failed or empty save doesn't hide pending edits. I still need to confirm what _boolDirty2 tracks and that the catch path leaves it set as expected. Tests should cover three cases. A duplicate entry is rejected and the cell stays in edit. After a save, the rows are Unchanged. After a failed save, the dirty state stays set.